In TramplinTrigger, the private counter that makes the jump trigger react only to the first entry is called `A`. That name says nothing about what it guards. Give it a name that says it counts trigger entries, and keep behaviour exactly as it is.

The class keeps a private int `A` that starts at 1. In OnTriggerEnter, a collider tagged "Player" sets Poleteli to true and bumps `A`, but only while `A == 1`. A collider tagged "AICar1" also bumps it, with no other effect. Once either tag has entered, the counter is past 1 and later entries do nothing. The name `A` hides that "first entry only" rule. Other classes are getting the same cleanup in this pass, where names like Balera and _Player are replaced with descriptive ones.

I'll rename the field to something that describes counting entries and update each use in the trigger method. I'm keeping the int, the starting value of 1, and the `== 1` checks rather than switching to a bool. That way the rename can't change behaviour. One case stays as it is: an AI car entering first still blocks a later player from setting Poleteli. The field is private, so nothing outside the class should be affected. A check only needs to confirm that the first entry by either tag is handled and later ones are ignored.